When a non-looping sound finishes playing, its sample position snaps back to zero, so it looks as if the sound restarted instead of ended. Position tracking also goes wrong after very long playback. A finished one-shot sound should report its position at the end.

Right now the sample position is computed by casting the difference between `samplesPlayed` and `_subtractSamplesPlayed` to int and only then taking the modulo by `_sound.TotalSamples`. The cast binds tighter than `%`, so a large played-sample count is truncated before the wrap. That can give a wrong or even negative position once the counter grows past the int range. I move the cast outside so the modulo runs on the wider value and only the result, which is below `TotalSamples`, is narrowed.

The modulo also causes the restart symptom. When a non-looping sound has played exactly `TotalSamples`, the remainder is 0, the same as at the very start. So when the position is 0, `Loop` is off and `samplesPlayed` differs from `_subtractSamplesPlayed`, I report `TotalSamples` instead. The inequality check keeps a freshly started sound at 0. Looping sounds keep wrapping as before. A test should pin three cases: a non-looping sound reports `TotalSamples` at its end and 0 at its start, and a looping sound wraps to 0.